The tilt code in the field character uses a confusingly named variable, `xy`, for the vertical position normalised to the field height. It reads like a mix of both axes, right beside `xn`, and makes the slope maths harder to follow. Rename it for clarity without changing behaviour.

In the rotation update I take `_currentPosition` and normalise it against `width` and `height`, offsetting by half of each. The horizontal value is called `xn`, but the vertical one is called `xy`, which suggests a combined x/y value rather than the normalised y. Each value then goes through `AnimationCurve.LinearInterpolator(1f, 0f, …)`, is re-centred to the range ‑1..1 and scaled by `_horizontalSlope` or `_verticalSlope`. That gives `rx` and `ry`, which feed `Quaternion.Euler(ry, rx, 0)`. The maths is correct; only the name misleads.

I'll rename `xy` to `yn` so it matches `xn`, and update its single use in the `ry` expression. That keeps the rotation identical. I'm doing naming cleanups of this kind elsewhere too, such as `mullScale` becoming `targetScale` in the bullet scale animation. Because this is a local variable, nothing outside the method is affected. No new test is needed beyond confirming that the tilt at the corners and the centre stays the same.